The multi-poison dice are rolling values that break their own names. MultiPoisonGreaterThan1 and MultiPoisonGreaterThan2 can roll a 1 or a 2, and MultiPoisonGreaterThan3 can roll a 3. Each die should only produce results strictly greater than the number in its name, so players get what the die promises.

Right now PoisonDice and MultiPoisonGreaterThan1 share a case that rolls Rnd.Next(1, 7), which gives 1 through 6. MultiPoisonGreaterThan2 also rolls Rnd.Next(1, 7). MultiPoisonGreaterThan3 rolls Rnd.Next(3, 7), which includes 3. Because Next's lower bound is inclusive, the minimum value for each die should be its threshold plus one: 2, 3 and 4, with 7 kept as the exclusive cap. I keep PoisonDice and MultiPoisonGreaterThan1 in the same case so they still share their colour setup, and I choose the lower bound with a ternary on dicetype. The GreaterThan3 branch already checks dicetype, so I only change its bound. The else branch of that block, probably the higher-threshold dice, has to be checked to make sure it follows the same threshold-plus-one rule.

A test should roll each type many times. It should confirm that PoisonDice still covers 1 to 6, and that GreaterThan1, GreaterThan2 and GreaterThan3 never return a value at or below their threshold and never go above 6.